Writing Dynadim scenes to a device can change the scene objects the caller passed in, so their dim levels may differ afterwards and a second write of the same list may give a different result. The write should leave the caller's scenes untouched, and padding slots should match the last scene written.

Today the method sorts the incoming scenes by Hour, then Minute, and works on that sorted list. OrderBy/ThenBy/ToList only builds a new list of references, so every scene in it is still the caller's own DynadimScriptScene. The per-scene work, probably including the DimLevel conversion that sibling features describe, then lands on the caller's data. Padding takes Last() from this same list, so how scaled the padding level is depends on whether that object was already changed. I am making a private copy of each scene right after sorting, built with the constructor from Fade, DimLevel, Hour and Minute. With copies, conversion can act on them freely, the caller's list stays as it was, and the padding repeats the same object the loop handled. I prefer this to undoing changes afterwards or converting into locals because the loop and the padding then share one consistent list.

The same sort appears in many sibling scene features, so each one needs the same copy. The padding comments in some of them change to say the padding now carries the converted level. I still need to check whether DynadimScriptScene has properties beyond those four, because the copy would drop them. An empty input still gives an empty list. Tests should check three things: the caller's DimLevel values are unchanged after a write, two writes of the same list produce identical slots, and padded slots hold the last scene's written level.